The channel definition class in DVRConfig reads poorly. Its Info getter, its line parser and its ToString use throwaway local names such as val, tmp and num, and the Info getter assigns null twice and copies the channel name into a temporary before the lookup. Anyone maintaining the parsing rules (id of at least 356, width that fits a byte, enabled given as 0 or 1) has to work out what each scratch variable holds at each step. The code should read clearly, with every behaviour kept exactly as it is, including the order in which fields are written.

Right now the Info getter declares val as null, returns null when chName is empty, sets val to null again, copies this.chName into key, and then looks it up in GFXParamInfoCollection.Items. Parse reuses one UInt16 named tmp for the id, the width and the enabled flag. ToString holds the 0/1 form of Enabled in num. None of this is wrong. The names just say nothing, and the extra assignment and temporary in Info make a plain lookup look more involved than it is.

I'm keeping this to renames and removing the redundant steps. val becomes info, the second null assignment goes away, and chName is passed straight to TryGetValue. tmp becomes number. I thought about giving id, width and enabled their own locals, since that would read even more clearly. But the existing comment says fields are written as they pass, so a failure later in the line leaves earlier fields changed. Splitting the variable is harmless in itself, but it pulls toward restructuring, and I don't want to touch that partial-write behaviour here. A single, better-named local keeps the flow identical. num becomes enabledField. The format string and the field order stay as they are.

The conditions must stay byte-for-byte equivalent: reject when the parsed id is below 356, reject when the width fails to parse or is above Byte.MaxValue, and accept only 0 and 1 for enabled through the switch. Convert.ToByte keeps receiving a value already known to fit. The variables are all local, so nothing outside the class needs updating. Tests should pin down the existing behaviour. That means an id of 355 rejected and 356 accepted, a width of 255 accepted and 256 rejected, enabled values other than 0 or 1 rejected, and a failing later field leaving the id already set. ToString output should round-trip through Parse, and Info should return null for an empty or unknown name.